The DLP dashboard's aggregated-error view model still builds its error-type localizer with the older attribute-based localizer, so it is out of step with the enum localizer the shared localizing library now offers. It also carries `using` directives it no longer needs. It should use the current localizer and drop the dead imports. Error-type captions and the server-list text must still come from one resource provider.

Today `DlpAggregatedErrorViewModel` holds a readonly `AttributeBasedEnumValueLocalizer<DlpModuleErrorType>` and creates it in the constructor from `_resourceProvider`. The comment there says both the error-type text and the server-list text come from that one provider. I am switching the field type and the construction to `EnumValueAttributeBasedValueLocalizer<DlpModuleErrorType>` and passing it the same `_resourceProvider`, so the comment stays true. Nothing else about how the view model gets its strings should move. I prefer a straight swap over adding a wrapper or keeping both localizers, because this class only needs one enum localizer.

I am also removing the imports for `Enterprise.Common.Collections.Concurrent`, `Enterprise.Common.Linq`, `Enterprise.Common.Utility` and `Enterprise.Ui.Mmc.Presentation.Windows`. Before I do, I have to check that nothing in the rest of the file still relies on them, especially extension methods such as `ForEach`, which could have come from the Linq namespace.

`DlpModuleErrorType` now has the values `DatabaseConnection`, `Scanning`, `License`, `NotInstalled` and `ServerUnavailable`. A test should therefore pin down that each of these values localizes through the given provider without throwing. That probably means confirming that each value carries the attribute the new localizer reads.